In LogWrapper.Setup, the local variable names are misleading. The folder holding the log files is called localAppData, but it actually lives under the Personal folder, not LocalApplicationData. The file path is called swaFile, which doesn't say what it is. Readers can misjudge where logs go. The variables should describe what they hold, and the log behaviour should stay exactly as it is.

Setup builds a folder path from Environment.SpecialFolder.Personal, then "Dranotra_LogServizi", then logName plus "Logs". It creates that folder if it is missing. It then builds a dated file name such as Svc_20240305.log and hands it to the RollingFileAppender's File property. The variable for the folder is named localAppData. That suggests the LocalApplicationData special folder, and anyone chasing log locations could look in the wrong place. The variable for the file is swaFile, and the meaning of "swa" is unclear. I'll rename them to logFolder and logFile. That is purely a local rename: the path composition, the Exists/CreateDirectory check, the date format and the appender settings stay identical.

An alternative would be to actually move the logs to LocalApplicationData so that the name becomes true. That changes where existing installations write, though, and it is not what's wanted. Keeping the Personal folder and fixing the names is the behaviour-neutral choice. I'm doing similar clarity renames elsewhere, such as xa to xe for XElement locals in the extension helpers. A test here only needs to confirm that the resolved file path and the folder creation are unchanged.